The activity views for the seven-day gift and the login award don't compile. A merge between HEAD and the core branch left unresolved conflict markers around the HTTP calls that show gifts and claim gift awards. The project needs to build again, and these requests have to keep reaching the configured HTTP root with the "User.showGift" and "User.getGiftAward" actions.

In this file, both HTTP.json calls, one for "User.showGift" and one for "User.getGiftAward", still sit between HEAD and core conflict markers. That is enough to break compilation. The two sides differ in only one way. HEAD refers to Framework.Config.Config.HTTPROOT. Core fully qualifies the same path with global::Galletor.Hunter.Framework.Config.Config.HTTPROOT. We're inside the Galletor.Hunter.View.Activity namespace, so the short form could probably bind to a different Framework or Config type if one exists closer in scope. The global:: form can't be misread that way, so I'm taking core's side in both places.

The sibling activity view that sends type 2 has the same markers on its showGift call and on both of its getGiftAward calls. I'll resolve those the same way so both views are consistent. The query strings, form fields and callbacks stay as they are on both sides. After that, I'd search the project for any remaining conflict markers and confirm it compiles. A quick check that the seven-day show and claim requests still reach HTTPROOT would be enough to pin this down.